Nothing in the test suite checks the arrow's colour under the pace fever trigger. In a pace-triggered Type2 fever, quick taps should turn the waiting arrow to the pace colour. Once the taps stop and the pace lapses, it should go back to its first colour without any exception. A test should pin both so the behaviour can't quietly break.

The variants tests already boot the game, set `Settings.mainFeverInfo` and drive play with `Run` commands, but none looks at the arrow itself. Arrow colours its mesh, so the test host's prefabs need a `MeshRenderer` on each player skin's `normalArrow`. Otherwise there is nothing to read a colour from, and Arrow probably fails when it tries to colour it. That prefab change goes alongside.

For the test, I set feverType Type2 with `FeverTypeTriggers.Pace`, start a level, tap twice 0.3 seconds apart and expect `environmentSkin.GetColor(2)`. Then I wait 4 seconds. That output must contain no "[Exception]", and the colour must be `GetColor(0)` again. To read the colour I take the last `Arrow` among the scene objects, since the one waiting to be shot is probably the newest. From it I take the `MeshRenderer` in its children and read `material.color`.

The last-object choice is an assumption about spawn order that I should confirm. I should also confirm that two taps at that spacing really reach the pace threshold.